Attribute values that contain characters such as &, < or > do not come back unchanged after saving a document and loading it again, while element values with the same characters do. Attributes should round-trip exactly as element values already do, so data written is the data read.

Right now LoadXMLFile passes element text through XMLclearSafe. In both attribute loops, though, it hands tr.Value straight to AddAttribute. On the way out, write2xml runs attribute values through XMLmakeSafe. So the two directions are not symmetric for attributes. Whatever XMLmakeSafe does beyond what the reader itself undoes probably stays in the value after reload. The existing test only uses quotes, which probably hides this. The fix is to apply XMLclearSafe to tr.Value in both attribute loops, matching how element text is loaded. I prefer this to dropping XMLmakeSafe on output, because that would change the file format that existing files were written in.

The doc comment on hXmlAttributes claims attribute values are stored as read, and the one on LoadXMLFile mentions only text, so they need to say the values now pass through XMLclearSafe too. For the test, I extend the save-and-reload round trip so the attribute value mixes quotes, an ampersand and angle brackets, and I assert it comes back byte-for-byte. That mirrors the existing element check with "<a & b>".